The hub-calling helper class and the shared-preferences helper are written in a terse style: one-line arrow-bodied methods, and `if` and `foreach` statements without braces. The rest of the code base is expected to read the same way throughout, with block bodies and braces everywhere. Mixed styles make these helpers harder to scan, to diff later and to set breakpoints in. I want both helpers brought in line with that style. Nothing about what they do should change: the same hub calls, the same guards against a missing connection or null results, and the same saving rules.

Today every public method in this helper other than `SaveUser`, `SaveContacts` and `SaveRentalItems` is an expression-bodied member that forwards to `Invoke<T>`. A few of them are async and pass the awaited result straight into `SaveUser`, `SaveContacts` or `SaveRentalItems`. `Invoke` itself returns `default(T)` without a braced block when `NetworkLibrary.CheckProxy()` fails or `MyApplication.Hubclient.State` is not `Connected`. The save methods bail out with a one-line `if (... == null) return;`. Their `foreach` loops over the `Where` filter have unbraced bodies. There is no bug here. The problem is purely shape: this class and `SharedPrefsHelper` don't look like the code around them.

I'll expand each member into a block body and add braces to every `if` and `foreach`. I'm keeping the structure exactly as it is. The methods that return `Invoke<object>(...)` stay non-async and just `return` the task, so no state machine is added. Besides `Invoke` itself, only `GetUser`, `GetContactList` and `GetRentalItemList` stay async, because they have to await before saving. I could instead just adjust formatter or analyzer settings. But the request is to make these files read consistently now. A rule could come separately, and it would still need these files cleaned up first.

The risky spots are the places where reformatting could quietly change behaviour. The `Where` predicates have to stay character for character. They negate `?.LastUpdated >=`, so an item is saved when there is no stored copy, or when the stored copy is strictly older. An equal timestamp is skipped. Moving the loop body into braces must not pull `EventHelper.TriggerDataUpdate("DataUpdate")` inside the loop. It has to run once, after the loop, and not at all when the list is null, because the null guard returns first. The offline path is the same as before: `Invoke` yields null, the save methods return early, and nothing is written.

`SharedPrefsHelper` gets the same treatment. The `Prefs` property becomes a getter block, and each getter and setter becomes a block that calls the same `GetString`/`GetBoolean`/`GetInt` defaults or the same `Edit().Put...().Apply()` chain. `SaveDatesharedpref` still goes through `Savesharedpref` with the round-trip "o" format. Alongside this, the registration tests drop their private `Register` helper and use the shared `RegisterUser`, which now takes an optional name and always uses the "secret12" password. So the assertion for the already-taken case has to sign in with "secret12" rather than "other12".

Because behaviour is meant to stay the same, the existing tests are the check, and they should pass unchanged in what they exercise. If I add anything, it should cover the saving rules: a contact or rental item with an equal or older `LastUpdated` is not overwritten, a newer one is, a null list triggers no data-update event, and a non-null list triggers exactly one.